The older JFA grid visualiser's distance field stops growing after a short distance instead of covering the whole field. Also, a second floor using the old grid visualiser still does per-frame work, and an empty tile list can report errors. The outline should reach everywhere, and extra floors should stay idle.

In GridVisualiser_JFA_OLD, BuildDistanceField starts its jump loop at Mathf.Pow(steps - 1, 2). With the default twelve steps that is 121, which halves through 60, 30 and so on down to 1. That gives only seven jump passes, and none reaches across the 1024-texel field. The jump flood needs powers of two counting down, so the start should be Pow(2, steps - 1). That gives twelve passes from 2048 to 1. In GridVisualiser_OLD, later instances already skip the rest of Start. OnWillRenderObject still runs UpdateMaterialColors and UpdateTilePositions for them, though. I'm returning early unless instance is this, and updating the doc comment to match.

All three visualisers call SetGlobalVectorArray even when no tiles were added, and an empty array cannot be set. When there are no tiles I keep setting the length to -1 but leave the array untouched. A test should load the board with the JFA visualiser and two floors, step once, and check two things: exactly twelve pass-1 blits, and no host errors.